Many source files import namespaces they no longer use. This units file, for example, still imports the updatable and constructions namespaces. The clutter hides the real dependencies between model areas and produces unused-using warnings. The files should import only what they actually reference, with behavior left unchanged.

This file in Assets.Core.Model.Gameplay.Units imports Assets.Core.Model.Common.Updatable and Assets.Core.Model.Gameplay.Constructions. As far as I can tell, nothing in it refers to a type from either namespace any more. They are probably left over from earlier refactors. The same pattern shows up across the codebase: view bindings, static data, skills, normalization and network code all carry stale usings. I am treating this as one cleanup pass and not fixing files one at a time.

The only safe way to do this is to delete the unused directives and touch nothing else. I keep the remaining usings in their current order, so the change stays small and easy to review. The one real risk is a type that resolves only through a removed namespace, such as an extension method or an attribute. A full build would confirm whether anything depends on these two namespaces. There is no runtime behavior to test. Passing compilation with no new errors, and ideally fewer unused-using warnings, is the check.